Lua scripts that get an audio clip from the AudioRecord binding, whether through the `clip` property, `GetAudioClip` or `GetAudioClipZlib`, receive it as a plain Unity object instead of an AudioClip. AudioClip-specific members are therefore awkward or impossible to reach from Lua. These three entry points should hand Lua a proper AudioClip.

Right now `get_clip` and the wrappers for `GetAudioClip` and `GetAudioClipZlib` all cast their result to `UnityEngine.Object` before calling `LuaScriptMgr.Push`. A comment says the cast is there on purpose, to pick the Unity object overload of `Push`. Each value is already statically typed as `UnityEngine.AudioClip`, so the cast only widens the static type. That widening is probably why the Lua side sees a generic Unity object and not an AudioClip. I plan to drop the cast and the comment and pass the AudioClip directly, so overload resolution works from the real static type. The alternative is adding a new AudioClip-specific push path, but that means touching `LuaScriptMgr`, and this binding should not need it.

Before relying on this, I need to check in `LuaScriptMgr` which `Push` overload an uncast AudioClip argument actually binds to. If the only candidate is still the `UnityEngine.Object` overload, nothing changes. I also need to confirm that the chosen overload still pushes nil for a null or destroyed clip, since `AudioRecord.clip` can be null. A test should fetch a clip from each of the three entry points in Lua, check that it is treated as an AudioClip and that an AudioClip member can be read, and check that a missing clip comes back as nil.